The doc comments on the hero trial test classes open with "Job 25", an internal numbering that means nothing to someone reading the tests. The summaries should describe the behaviour under test directly, so they stay readable and correct however the work is tracked or renumbered.

Two XML summaries in this test file start with a job number: HeroTrialJobTests is described as "Job 25: a refused trial report", and the next class's summary starts "Job 25, the hero trial, from its building". The number is a tracking label, not part of what the tests check. It adds noise and will go stale if the numbering changes. The rest of each sentence already says what the test covers, so I only drop the prefix and capitalise the first remaining word ("A refused trial report", "The hero trial, from its building"). I leave the longer description of the trial window, rival lineup, challenge and result window as it is.

The class name HeroTrialJobTests still says "Job", but renaming it would affect collection and test references, so I leave it. Other test files probably carry similar prefixes and need a look. This touches comments only, so no test needs to pin anything down.